The member card report form already lets a user pick branches, a date range and card prefixes, but it has no query behind it, so it cannot produce a workbook. Users need a list of the active member cards issued by the chosen branches, narrowed to the checked prefixes, or covering every prefix when none is checked. Each row should show the card type and number, the holder, the issue and expiry dates, and the holder's purchase and points in the period. The output should have a Summary sheet plus one sheet per issuing branch, like the other member reports.

The form has the usual pieces: a branch editor, a date editor, a card prefix editor named editCardPrefix, and a worker method that ends by calling StopReport(). What it lacks is the method that runs on the background thread, reads the filters, queries the database and writes the Excel output. Several sibling report forms need the same method, and they share a pattern, so I will follow that pattern here instead of writing new Excel code.

The pattern starts by building the branch table with PxReportSheet.BranchSql from GetBranchIsEmpty and GetBranchSelectedIds, and declaring @SDate and @EDate through PxSQL.ToDate. The query then returns two result sets: the distinct branches, named in the report language through ReportLanguagePrefix, and the rows carrying BH_Id. PxReportSheet.WriteBranchSheets takes those two tables plus a column spec from PxReportSheet.Columns and builds the Summary and per-branch sheets. Reusing this keeps column formats, summing and sheet layout the same across reports.

For this report the driving rows are cards (MAS_CT_CD), not purchases. I collect the card's issuing branch (BH_Id_Issue), holder, card number, card type name from MAS_CD, and the issue and expiry dates into a table variable. I keep only branches in @TableBH_Id, and treat a null Active as active through ISNULL(CD.Active, 1) = 1.

The prefix filter needs some care. The editor value is a comma-separated id list that may contain spaces, so I strip the spaces first. If the list is empty I add no condition, which is how "nothing checked" becomes "every prefix". Otherwise a card qualifies when a MAS_CD_PF row exists for the card's CD_Id whose Id is in the checked list and whose Prefix begins the CardNo (LIKE Prefix + '%'). I pass the ids through PxSQL.ToValues into dbo.tv_SplitValue instead of building an IN list by hand, which keeps the SQL text simple.

Purchase and points come from MAS_CT_PN summed per holder (CT_Id). The period uses ADate >= @SDate AND ADate < DATEADD(day, 1, @EDate), so the whole end day counts even when ADate carries a time. This sum is not limited to the issuing branch. It is left-joined, with ISNULL to 0, so card holders with no activity in the period still appear. Rows are ordered by branch, card type name and card number. Purchase and Point are marked Sum in the column spec, and the dates use the Date format. A null DataSet aborts the thread as in the siblings, and an empty row set goes through PxReport.AlertNoReportData. The new references need Elvotor.User and probably Elvotor.Controls; whatever starts the thread should already point at QueryData, but I still need to confirm that.

A test should check that no checked prefix returns cards of every prefix. It should check that one checked prefix excludes cards whose number doesn't start with it, even when they share the card type. Inactive cards should drop out while cards with a null Active stay. A purchase on the end date should count, and one the next day should not. A holder with no purchases should show zeros. Each issuing branch should get its own sheet.